The phone-interface business layer (namespace BLL.Interface) does not build. Report and bill methods in this class use helper routines, constants and message texts that do not resolve anywhere in the project. Nothing that depends on this layer can be compiled or shipped until that is fixed. The class should compile and behave plainly. Result tables get an empty image column and row numbers that continue across pages. Values read from rows convert to int or string without throwing. Hint texts are empty, and failures report generic Chinese error messages.

The existing methods in this class refer to `strcon`, `EditClass`, `MySqlData`, `WzClasss`, `AddImage` and `AddRowData`. None of these resolves, so the class does not compile. Other files in the same namespace have the same kind of gap, and I'm closing those alongside, for example the JSON column helper and the set-value lookup. I'd rather define small private nested helpers in this class than pull in another project's utilities. That keeps the fix local and avoids new dependencies. Each helper should do the smallest sensible thing. I only add the constants that are actually referenced. The three image view names all map to "ImageList", and `NORMAL`/`ERROR` are "0"/"1".

For conversions, `MySqlData.GetInt` goes through `Convert.ToString` and `int.TryParse`, so null, DBNull or non-numeric values give 0 instead of throwing. `GetStr` returns "" for null. The hint texts from `WzClasss` aren't stored anywhere the data layer exposes, so they return "". `EditClass` supplies the generic failure messages "操作失败" and "操作发生异常".

`AddImage` adds the column only if it is absent. It makes it a string column defaulting to "" and fills existing rows with "". A table that already has the column is returned unchanged. `AddRowData` adds an int `RowNumber` column if needed and numbers rows as pageIndex * NewPageSize + i + 1. Page 0 therefore starts at 1, and later pages continue the count. This relies on `NewPageSize` being a member of this partial class, which I still need to confirm. Tests should check a few things. Row numbers on page 0 and page 1 should line up with the page size. Calling `AddImage` twice should neither duplicate nor clear the column. `GetInt` should return 0 for null and for text.